Every test suite that needs to be in the combat area repeats its own "walk from Town into Area1" steps, and the copies have drifted. Hold and settle times differ, and so does the check that the area actually loaded; one copy checks nothing at all. The test suites should share one reliable way to start a session already in the combat area, so timing or scene changes only need fixing once.

In this test class, three tests start the game themselves and hold s for 2 seconds, then wait 1.1. Two of them then check that the screen shows "-- Area1", and the XP test checks nothing before it damages the Slime. Other classes carry their own private copies: InArea in the feedback and enemy tests, ToArea in the weapon and stamina tests, and an inline walk in SkillTests.Fight. Their waits and assertions vary. I'm moving one version onto Play as InArea. It holds s for 2 s, waits 1.5 s, and asserts that the active scene is GameScenes.Area. Every caller, this class included, then switches to it. A scene-name check is sturdier than matching screen text.

The edge case is the longer settle time, 1.5 s here against the 1.1 s these tests used. The area-exit test still expects the player at (0, 8) and a savedata.json afterwards. The death test reads HP shortly after taking damage. Both should still pass, since the extra time only finishes the fade. The tests should still show the player arriving at the entrance, and each scenario behaving as before once the helper reports Area1.